Exporting the configuration to CONFIG.CFG, either to a chosen folder or over the current file, can destroy the existing file. The file is emptied as soon as it is opened. If building any line fails afterwards, the old content is gone and only a partial file remains. Separately, when the math (.mth) file cannot be written, the user sees that error and then still gets the "export OK" message. The wanted outcome is that a failed export leaves the previous CONFIG.CFG exactly as it was. The success message should appear only when both files were actually written.

Right now the export opens its target with a plain StreamWriter. For the folder choice it opens CONFIG.CFG in the selected path, and otherwise it opens _nomeFile. That constructor creates or truncates the file immediately. Every following line is then formatted from the controls and written straight to disk. So if any of those formatting calls throws partway, the file on disk is already truncated and holds only the lines written so far. After closing the file, the method calls salvaMath. salvaMath catches its own failure, shows exportConfigERR and returns normally. The exportConfigOK box therefore follows the error box anyway.

I want to keep the early check. Opening the target up front means a folder or file that cannot be written is reported before any work is done, and each failure branch already shows its message and returns. I could simply build everything in memory and call File.WriteAllText at the end, but that would move the "cannot open" failure to after the building and blur those two branches. So I open a FileStream with FileMode.OpenOrCreate and FileAccess.Write. That checks writability but does not truncate. I build all the lines into a StringWriter that keeps the name sw, so the many sw.WriteLine calls stay as they are. Only after the last line is built do I call SetLength(0) and write the whole text through a StreamWriter that owns the stream. That StreamWriter probably uses the same default encoding as before, and I should confirm that.

Some edge cases matter. OpenOrCreate on a longer existing file would leave stale bytes at the end without the SetLength(0), so that call has to come before the write. If building throws, the file keeps its old content. The opened FileStream is not disposed on that path, though, so I should look at whether the handle stays open until it is collected. The write stays ahead of salvaMath, so CONFIG.CFG is complete even when the math file fails.

For salvaMath I change the return type to bool. It returns false from its catch after showing the error, and true at the end. The export returns early on false, so the success box only appears when both files were written. I need to check every other caller of salvaMath in this class, because each one now receives a value it may need to act on. The session save elsewhere gets the same in-memory treatment and the same success gating, which keeps the two save paths consistent.

A test should do four things. First, make one of the formatted values throw during export and check that the existing CONFIG.CFG is byte-for-byte unchanged. Second, export over a longer existing file and check that no old tail survives. Third, point the export at an unwritable location and check that the error appears with no file touched. Fourth, make the math folder unwritable and check that CONFIG.CFG is written, the error box appears and exportConfigOK does not.